The drawing-record classes that the Word chunk writer and the drawing store use to walk and look up shapes have unclear names: the generic Escher container, the shape container, the shape record and the blip store entry all appear only as short opaque identifiers. Code that checks for text boxes, appends pictures or recurses through group shapes is hard to read and review, because the types give no clue to what they hold. Give these record types descriptive names everywhere they are used, comments included, with no change to how documents are read or written.

Today WordChunkWriter works in terms of c_A8A, c_S9A and c_R9A. ProcessShapeChildren walks a c_A8A's ChildRecords depth first. For every c_R9A child whose c_GXA is not c_BAB.ZC it calls ProcessShapeChild with c_SZW, and it recurses into any nested c_A8A. IsTextBoxContainer returns true only for a c_S9A whose c_K0W.c_GXA is c_BAB.YC. The text-box lookup casts entries of document.c_QWW.c_N6W to c_S9A and then checks for c_BAB.UE. The logic is fine. What hurts is that nobody can tell from the names that c_A8A is a generic Escher container, c_S9A is a shape container, and c_R9A is the shape record that carries the id and kind.

I am renaming these types to EscherContainerRecord, ShapeContainerRecord and OfficeArtShapeRecord, and c_M8A to BlipStoreEntryRecord, across the code base. I considered using-aliases in each file or thin wrapper subclasses. Aliases leave the opaque name as the real type and spread the mapping across files. Subclasses would break the existing `is` and `as` checks on records that are built as the base type. A plain rename keeps type identity exactly as it is, so every cast and type test behaves the same.

The rename reaches well beyond this writer. c_D8A's c_N6W dictionary and its backing field change their value type, as do c_ST1, c_XE7, c_G0W and c_WG7. c_U9A now derives from EscherContainerRecord. The watermark and text-box code that reads c_N6W changes too. So do the comments that name the old type, in RemoveShape and in the watermark dedup loop. The dedup loop's habit of stopping at the first entry that is not a shape container must stay as it is; I am only changing the comment's wording. Anything I miss will fail to compile, which is the useful guard here. I will still need to search text in comments and strings by hand.

Since behaviour must not move, tests should pin down the current results. Recursion should report the ids of nested non-ZC shapes and skip ZC ones. IsTextBoxContainer should be true only for YC shape containers and false for plain containers. The text-box path should still be taken for a UE shape found in c_N6W and skipped when the id is missing or the entry is not a shape container. Round-tripping a document with a watermark, a picture and a grouped text box should give the same output as before.